The game list model uses a property called ID for what is really each file's length in bytes. The downloader compares it with on-disk file lengths, and the progress totals sum it up. Anyone reading the code takes it for an identifier, and its doc comment talks about holding large ids. That makes the resume and "already finished" checks hard to follow and easy to break. The wanted outcome is for the model and every place that uses it to say plainly that this value is a file size. The JSON key the server sends, "ID", stays as it is.

Right now the code treats JsonGameList.ID as a byte count everywhere. In the download routine, if the existing FileStream's Length is greater than or equal to gamelist.ID, the stream is closed because the file counts as complete. In the two blocks that build the list from GameList.json and sum progress, ID is added into totalSize through Convert.ToInt64. Each FileInfo whose name matches FileName and whose Length is at least ID counts toward finishedSize and sets chk. So the value is a size in every use, and only its name and doc comment say otherwise.

I'll rename the property to Size and update every reader: the resume check, both totalSize sums, and both fileinfo.Length comparisons. The JSON key is what keeps this from being a plain rename. The class comment I'm dropping notes that Newtonsoft maps keys to property names, so renaming the property changes which key it reads. The list here is built by hand from x["ID"], though, so I keep reading that key and assign it to Size. I could add a JsonProperty("ID") attribute instead, but the manual projection doesn't rely on automatic binding. I should still check whether anything deserializes JsonGameList directly, because such a path would lose the value silently. The new doc comment will state that Size is the length in bytes, taken from the list's "ID" key.

The key-to-field mapping appears in two places, and both have to change together. The build will flag any leftover use of .ID. A test should load a sample GameList.json whose "ID" holds a byte count, then confirm that Size equals it. It should also confirm that a local file of exactly that length counts as finished while a shorter one does not, since the check uses greater-than-or-equal.